When a layout frame has no fill, opening its style picker shows the fill as white, and confirming the dialog gives the frame a solid white fill it never had. Choosing the hollow or none pattern for a fill or border in the picker is ignored as well: the frame always comes back with a solid colour. A frame without fill should reach the pickers as hollow and come back without fill. Hollow choices made in the pickers should stick, and borders should keep their colour both ways. Right now, merely opening and confirming the dialog silently changes how a frame looks.

Today ToToolSettings casts BackgroundColor and BorderColor to SolidColorBrush. Anything that is not a solid brush, including null, becomes Colors.White. Only the colours are filled into TOOL_SETTINGS, so the pattern fields keep whatever a fresh struct holds. On the way back, both picker handlers build a new SolidColorBrush from forecolor or color and never look at the pattern. So "no fill" cannot survive a trip through the dialog: it goes out as white and comes back as solid white. A hollow pattern picked by the user is lost the same way.

The fix is to carry "no colour" explicitly, as a nullable native colour. The host's pickers express it as pattern 1 (hollow), with 2 meaning solid. I'll name those as private constants and not scatter literals. Going out, a null colour becomes pattern 1 with white as a harmless placeholder, and a real colour becomes pattern 2. Coming back, PatternColor turns pattern 1 into null and keeps the colour otherwise. For the Brush ↔ native mapping I'll rely on LayoutController.ToBrush and LayoutController.ToNativeColor rather than calling InteropUtility and SolidColorBrush here. I still need to confirm those two treat a null brush and a null colour as each other's counterpart. With that, this controller no longer needs System.Windows.Media at all.

I'll split ToToolSettings into a thin wrapper that reads LayoutFrameProperties and an internal overload taking fill, border and pen width. The overload is pure and testable without WPF brushes or a live dialog. PatternColor is internal for the same reason. The border is still copied into Pen, as before, so the pen and border pickers both see the same line. The pen handler reads tools.Pen.pattern, and the fill handler reads Brush.pattern and Border.pattern.

For edge cases, only pattern 1 is treated as "none". Any other pattern the user picks, such as a hatch, still comes back as its colour, which is the old behaviour for non-hollow patterns. A brush that is neither solid nor null used to become white; now it depends on what ToNativeColor returns for it, probably null, which would make it hollow. That needs a check. Nearby, ForegroundColor on the frame properties is always set from the same background brush as BackgroundColor, so it carries nothing of its own. I'll drop it from the properties class and from where it is filled in, so nothing suggests it holds a separate colour.

A test should call ToToolSettings with a null fill, a border of 0xff and a width of 2. It should assert that the brush, border and pen patterns are 1, 2 and 2. It should also check that PatternColor yields null for the brush and 0xff for the pen. That pins both directions of the round trip.